TryMigrate returns true even when the export or the import fails. The only sign of failure is a progress event with a nonzero error code. After a failed export it also carries on into the import phase. Callers that check the returned bool think a broken migration succeeded. TryMigrate should stop at the first failing phase and return false. It should return true only when both phases succeed.

Right now the work inside Task.Run returns nothing, and TryMigrate returns true unconditionally after awaiting it. When the export leaves success false, the method reports error 201 for ExportingData. It then falls through and reports 100% with code 0 for the same phase, and goes on to run the import from data that was never exported. An import failure does the same with code 210. The doc comment even says failures reach callers only as events, which is exactly the gap.

I'll turn the lambda into a Func<bool>. It returns false right after each error report, and true after the final ImportingData completion. TryMigrate then returns the awaited result. This keeps events firing on the thread-pool thread as before, and it skips both the bogus 100% event after a failure and the import after a failed export. Throwing an exception would be the other option, but the method is named Try and already returns false for null providers, so a bool fits. The early null-provider false stays as it is. The summary needs rewording to match. Tests should cover three cases. A failed export returns false, emits only the 201 event for that phase and never calls import. A failed import returns false with 210 and no 100% import event. Both phases succeeding returns true.